The event cards still use old event category names, SpotPrice, UsageHistory, Tips and News, which no longer match what the cards show: operating info, consumption monitoring, monthly insights and energy advice. The categories should be named after their content so the event model lines up with the features. Each card must keep its current icon and Swedish label.

Right now EventHelper maps each EventType to an icon resource key and a Swedish title. SpotPrice maps to BoltIcon and "Driftinformation". UsageHistory maps to HouseSuccessIcon and "Förbrukningshistorik". Tips maps to LightbulbIcon and "Se månadsinsikter". News maps to ListCheckIcon and "Se energitips". The names don't match the titles. A member called SpotPrice shows operating info, and Tips shows monthly insights. That mismatch is the problem. I am renaming the enum members to OperatingInfo, Monitor, Insights and EnergyAdvice and keeping every icon and string where it is. I could leave the names alone and only fix the titles, but then the code would keep lying about what each category means.

The enum definition itself changes too. So does every place that builds or compares these values, which probably includes mock data and any mapping from serialized names. I still need to check those. The default arms stay the same: LightbulbIcon for the icon and an empty string for the title. EnergyAdviceType's members are being renamed alongside this in SmartInsightsIconHelper. A test should check that each new member returns exactly the old icon key and title, and that an unknown value still falls back to the defaults.